The hyphenation splitter loses text. When a word ends in a short syllable, such as a single letter, that final part never appears in the returned parts, so the word comes out truncated. Every letter of the word should survive hyphenation.

Inside the loop over syllables, a syllable that counts as too short is not emitted. It is collected in startHyphen, probably so that it can be prepended to the next syllable that qualifies. That works in the middle of a word. But when the short syllable comes last, there is no next syllable, the loop ends, and startHyphen is dropped. The comment above the loop already admits this. I will remove that comment once the behaviour is fixed.

After the loop, I will check whether startHyphen still holds text. If at least one part exists, the leftover joins the last entry in hyphens, which keeps the short piece from dangling alone at a line break. If the whole word was short and hyphens is empty, the leftover becomes the only part, so the word is still returned. Tests should check that the parts concatenate back to the input, covering a word whose last syllable is short and a word made only of short syllables.